The optional-field accessors on MsgCardData, and on the other message classes such as MsgUserOperate, MsgMahJongPlayer and MsgRoleScore, are hard to read. Each getter declares a temporary, tests HasValue, and falls back to a default. Each "Specified" setter copies `this` into a local named after the class before assigning the field. The show_money getter even goes through a bool? only to unwrap it again. I want these accessors rewritten in plain, idiomatic C# so the files are easy to review and maintain, with identical observable behaviour for every field.

Every optional field in MsgCardData follows the same pattern: a nullable backing field (_card, _wik, _tarid, _srcid, _barkind, _show_money, _sub_money_id) and a value property that reads and writes it. A companion boolean setter compares its argument with HasValue and, when they differ, either stores the current value or clears the field. The getters declare a typed local, assign it through a conditional on HasValue with GetValueOrDefault, then return it. The boolean setters create a local alias `msgCardDatum = this`, build a nullable local that starts null and is filled only when the flag is true, and assign it through the alias.

Nothing here is functionally wrong. The cost is noise: about a dozen lines per field, and it is easy to miss a field whose shape differs slightly. show_money is the odd one. Its getter assigns into a bool? and returns `.Value`. That cannot throw, since both branches produce a value, but it reads as if it might. The sibling message classes have the same shapes, so the rewrite should be uniform across them.

For the getters I'll use the null-coalescing operator with an explicit default of the field's type: `_card ?? default(uint)`, `_tarid ?? default(ulong)`, `_show_money ?? default(bool)`, and in MsgMahJongPlayer `_td ?? default(TDirection)`. This returns the stored value when present and the type's zero otherwise, which is what the current conditional yields. I could write GetValueOrDefault() alone, which is equally correct. But `??` with `default(T)` keeps the fallback visible at the call site, in case anyone later wants a non-zero default.

The value setters can assign `value` directly, because the implicit T-to-T? conversion does what `new uint?(value)` does. For the boolean setters I'll keep the existing guard, `value != _field.HasValue`, so setting the flag to its current state still leaves the field untouched. Inside it, a single conditional assigns `value ? this.card : (uint?)null`. The cast on null is required because the two branches otherwise have no common type. The true branch reads the property, not the field. When the flag turns on while the field is null, it therefore stores the default (0, false, or default(TDirection)), as the current code does. The `this` alias served no purpose, since these are classes, so dropping it changes nothing.

Edge cases to respect: the true branch only runs when HasValue is false, so it always materialises the default rather than overwriting a real value. Clearing through the flag must produce null, not zero. Enum fields like TDirection behave the same because default of an enum is its zero value. The property names, attributes and field declarations outside these bodies stay as they are, so serialization attributes are unaffected.

The same rewrite applies across the other message classes: MsgUserOperate (wik, card), MsgMahJongPlayer (state, hand_num, flower_num, wik, td and its further fields), and MsgRoleScore (id as ulong, score as long). I'll apply it consistently so no old-style accessor lingers. A test should pin down the following for each field. A fresh object reports Specified false and returns zero. Assigning a value makes Specified true and round-trips the value. Setting Specified to true on an unset field yields a stored default. Setting it to true again on a set field keeps the existing value. Setting it to false clears it back to null. show_money deserves an explicit case for both true and false round-trips.